The parameter pages now read their entries from Parameters.txt and OptionParameters.txt, two lists that ship beside the program. The test harness that starts the application never puts those lists in the program's folder, so the Parameters and Option Parameters pages have nothing to load under test. The harness should place both lists where the program looks for them before each run, and it should still clear any calibration data left by an earlier run. Tests also need a plain way to call the main form's non-public methods.

The harness constructor writes the config file and then deletes each file in a one-item array that holds only CalData.txt. That is the whole folder setup. The new CParameterRun loads its list from Application.StartupPath plus the file name through CFileIO.LoadMetaDataFile. Under the test runner that folder probably does not contain Parameters.txt or OptionParameters.txt, so frmParameters and frmOptionParameters would build empty grids. ParameterTests would then fail in Row, whose Single finds no match.

I will take AppDomain.CurrentDomain.BaseDirectory as the program's folder. Both lists probably get copied to the test output, and I still need to check that the project copies them there. I will copy each list into Application.StartupPath with overwrite on, so a stale or changed list never stays behind. StartupPath may be the same folder as BaseDirectory, and File.Copy of a file onto itself may throw even with overwrite set. I should check how the two paths relate under the runner, and if they can match, skip the copy. Deleting CalData.txt stays as its own call after the copies, so each test still starts with no calibration data.

Menu reaches MenuButton_Click through inline reflection. I will move that into a public Invoke(strMethod, params object[] args) helper, so other tests can call private handlers the same way, and make Menu use it. The parameter tests then show the setup works: the grid rows load by title, Read fills "Full Weight" and "LPF Cut-off Frequency", and Write sends only the values that changed.